The InventoryUI prefab built for the offline scene only has the bare containers: the inventory and nearby content areas, two plain raycast rectangles, the drag image, the progress bar, downed text and key prompt. It has no item rows, no weapon, throwable, armour, helmet or blessing slots, no dual-wield toggle, no kill feedback and no death/win screen. Picking up, equipping, dragging items, getting a kill or dying therefore probably hits unassigned references and logs errors. The prefab should carry a complete, wired inventory and HUD so these player flows run cleanly in tests.

Right now the builder creates three children under the root: InventoryCanvas, DragCanvas and GameUI. It sets the first two inactive straight away, then fills them in. InventoryUI gets its content rects, the angle bar, the dragging object with icon and amount, the key prompt and gameUIReal. The two raycast fields are bare objects with only a RectTransform. Nothing sets m_itemPrefab, m_slots, the throw, armour, helmet or blessing slots, the dual-wield button or m_lockedOutScreen. No KillFeedback exists anywhere. The player tests are moving to picking up and throwing bandages, grenades and knives, and to checking that nothing is logged as an error. So every one of these gaps will probably show up as a failure.

The cause is just an unfinished prefab. I'll complete it the way the scene expects it. ItemRow makes an unparented row: an Image, a UIItem, and name, count and icon, used as m_itemPrefab. Three WeaponSlots map to Weapon01 to Weapon03 and fill m_slots. Each has a RawImage background and a "Contents" child listed in turnOffWhenEmpty. Inside sit the name, ammo and count texts plus the scope, barrel and side-barrel holders, each with an icon. Throw, gear and blessing slots follow the same pattern with their own fields, and the gear and blessing slots get their DragDropSlot values. The dual-wield button gets one background image, no lines and on/off colours. Several fields are private, so I set them through Fields.Set, as the file already does.

I'm choosing to make the raycast areas real UIItemSlots with isSlot false, an empty turnOffWhenEmpty and the Inventory or Ground slot value, started inactive. Plain RectTransforms are simpler, but dropping onto the backpack or the ground most likely goes through the same slot component that reports the hovered target. The fields still take a RectTransform, so DropArea returns the slot's RectTransform.

The locked-out screen is its own unparented root with a Canvas and a CanvasScaler at 1920×1080. That fits InventoryUI probably instantiating it when needed rather than finding it in the hierarchy. It has two doors, each carrying a disabled PhysicsLerpToLocalScale and a text, plus a curve. Death, locked-out and brawl defeat share a GAME/OVER text, win uses YOU/WON, and the win colour is yellow. Kill feedback goes under GameUI next to the downed text, with a OneShotSFX and curves built by AssetScope.Curve.

The ordering matters. I'm moving the deactivation of the inventory and drag canvases to the very end, and the dragging object's deactivation to after its fields are assigned. That way every child is created and wired while its parent is still active. Probably no component then initialises against half-set fields, and the prefab's saved active state is the same as before. The header comment has to describe the new layout. The file now needs TMPro, presumably for the text types that Ui.Text returns. UILockedOutScreen has a static IS_ACTIVE flag that can leak between tests, so the shared test base resets it. The loot table is gaining bandage, grenade and knife entries for those flows.

Tests should pin these points down. Spawning the offline scene yields exactly one InventoryUI whose slots and fields are non-null. Picking up the rifle, ammo, bandage, grenade and knife fills the matching slots and logs no error or exception. A death or win brings up the locked-out screen without errors. A kill drives the kill-feedback texts. The inventory and drag canvases start hidden.